While a firmware update is running in the updater, the window does not protect it. Clicking Abort mid-flash closes the form and cuts the update short. Clicking the update button again during one of the pauses can start a second update on top of the first. And if the serial port fails during the initial '~' handshake, the exception is not handled. The update should run to completion undisturbed. A port error during the handshake should show a message and fail the update cleanly instead of crashing.

Right now AbortButton_Click just calls Close. The update handler relabels UpdateButton to "! PROCESSING - DO NOT INTERRUPT !" but leaves it enabled. FW_Update waits inside PauseForMilliSeconds between port operations, and those waits probably pump messages. That would explain why a click on Abort or Update gets processed during a flash: Abort closes the form mid-write, and Update re-enters the handler and starts a second update over the first.

For Abort I'll use FWProgressBar.Visible as the "update in progress" signal, since the bar only shows while an update runs. That is simpler than adding a separate busy flag that could fall out of step with the UI. If it's visible, the click handler returns without closing. For Update, I'll disable the button right after changing its text, before FW_Update is called. I still need to check that the success and failure paths after FW_Update re-enable or replace the button as expected.

The two '~' writes and the read loops against TestPort can throw if the device drops or the port is closed. I'll wrap the whole handshake in a try/catch that shows Ex.Message and returns false, so the caller's failure path runs. The existing behaviour stays the same inside the block: ibytenum is not reset between the two replies, and reading stops after ibytenum passes 999.

The test should drive the wizard to step 5 and fire both an Update click and an Abort invoke when the device reports "record 0000". It should then assert a single message, Step6NextButton enabled, and that the device runs the full image ("224 bytes at 0000-00DF"). That shows neither click disturbed the flash.